Playing a level can ask for a scene that the level doesn't have. A level starts with three scenes, and each generation handler asks for the scene three places further on. Handlers near the end of a level therefore point past its last scene. Levels should load all their scenes in order, with no errors, and the road end should still win the level.

Right now sceneObject gets a generation handler whenever i < levelScenes[level - 1] - 2, so every scene except the last two of a level gets one. When a level starts, its first three scenes are laid out, so the handler on scene i has to supply scene i + 3. With the current bound, the third-from-last scene still has a handler, and that handler asks for an index one past the end. In level 1, with three scenes, that is Level1_0 asking for a fourth scene that doesn't exist. Level 2 has the same off-by-one at Level2_1. The fix is to make the bound match the look-ahead: i < count - 3. The comment above sceneObject should also explain the three-scene lead, so the number doesn't look arbitrary.

As a result, level 1 has no handlers at all, and every scene after the initial three comes from a handler. Other code may hard-code the same look-ahead of three and would need a look. The level test should switch to level 2, because it has a scene beyond the initial three. It should trigger the handlers in turn, check that the scene list reads StartScene Level2_0 through Level2_3, and check that no exception appears. It should still check that the road end wins the level and that Level2's high score is saved.